On the handheld, writing the device ID through the flash driver opens a handle to the device and never releases it. Repeated writes may then leak handles or leave the device unavailable to later opens. Separately, reading the flash type from the registry throws when the "SLCFlash" value is missing, instead of simply giving back an empty string. Both paths should behave cleanly.

The device-ID write path gets devHand from the CreateFile P/Invoke into coredll.dll, calls DeviceInfo.DeviceIoControl with IOCTL_FMD_WRITE_DEVICE_ID, and then returns true after playing the success sound, or takes the failure branch. Neither path closes devHand, so every call probably leaks a handle, and a driver that allows only one open could refuse later calls. I'll declare CloseHandle from coredll.dll with the same int handle type that CreateFile uses. Then I'll store the DeviceIoControl result in a local, close the handle, and branch on that local, so the handle is released on both the success and failure paths. The early return that fires when the open fails stays as it is, since there is nothing to close there.

In the flash-type reader, rk.GetValue("SLCFlash").ToString() throws a NullReferenceException when the value is absent. The surrounding catch probably hides that, but then the exception decides the result instead of the data. Convert.ToString on null returns an empty string, so a missing value gives "" and rk still gets closed. If the subkey itself is missing, rk is null and the catch still handles it. Tests should cover a missing SLCFlash value giving an empty result, and repeated ID writes continuing to succeed.